The button animation code uses a bare local named `l` to pick the hover/press row of the size and speed tables. That name is hard to read and easy to confuse with the digit 1. `Debug()` also builds a pointless temporary just to return an empty string. Tidy both so the intent is clear, with no change in behaviour.

Right now the animation step picks a state index into a local called `l`. It is 0 when the mouse is outside, 1 when the mouse is over the control, and 2 when it is over and pressed. That index selects a row of `m_sizes` and `m_speeds`, and `m_animCount` selects the column. In several places `m_sizes[l][m_animCount]` reads almost like `m_sizes[1]`, and that is exactly where someone would misread the hover row. I'm renaming it to `row`. It is a local, so nothing outside the method is affected. The bound check `m_animCount < m_sizes[row].Length` keeps the same meaning: once the step index runs past the end, further size changes stop, so that edge case is untouched. I'm keeping the if/else chain as it is rather than folding it into a ternary, so the three states stay easy to spot.

`Debug()` assigns an empty string to `_toret` and returns it. I'm returning the empty string directly. Its result is identical.

Related cleanups in other files rename placeholder thread methods and drop a stray comment block. There are no API changes here. A test would only need to confirm that hover and press sizes still follow the same rows, and that `Debug()` still returns an empty string.